MiniGun_FireScript_Handler names the parameters of fireButton_State and playSounds `temp`. That tells a reader nothing about what each one holds: a button-state string in one case, an audio clip in the other. They should get names that say what they are, so the handler is easier to read and maintain.

Right now fireButton_State takes a string called temp and compares it against "Down" and "Up" to set gunStartFiring and fireButtonDown. playSounds takes an AudioClip, also called temp, and assigns it to the AudioSource before playing, but only if nothing is already playing. I'm renaming them to state and clip. Both are parameter-only renames, so callers that pass arguments by position are unaffected and behaviour stays identical.

I'm keeping the method names and the string comparisons as they are. Any UI event wiring that calls fireButton_State by name with "Down" or "Up" probably still depends on those exact strings. The same cleanup is going through other scripts, for example the misspelled PayerCurrentXP and the temp field in the homing missile launcher. I'll still search for any caller that uses named arguments with temp. A test only needs to confirm that "Down" and "Up" still toggle both flags and that playSounds still skips playback while audio is running.